Combo and check-list columns are configured with a display-style value from ComboComType that has grown into a pile of overlapping, inconsistently named members (LordReadOnly, ChkCheckbox, NONE, Normal, ReadOnly, Combo, ID_NAME, NAME and more). Screens pick among them seemingly at random for what is really the same "show the name, store the id" behaviour. We want one clear, consistently named set of display modes, with every screen, including the salary-security grid, using the plain name-only style, so configuring a combo is no longer guesswork.

In this grid setup, the PAR_SALARY_ID column is a multi-column combo over VIEW_PAR_SALARY, keyed on NAME and showing PAR_SALARY_ID, and it passes ComboComType.LordReadOnly. PR_EMPLOYEE_ID is a check-list combo over VIEW_PR_EMPLOYEE, keyed on NAME and showing PR_EMPLOYEE_ID, and it passes ComboComType.ChkCheckbox. Both columns only ever need to show the name. Other screens reach the same result with NONE, Normal, ReadOnly, Combo or ComboNotEnter, so the enum names say little about what actually happens. I am collapsing these onto a single NameOnly mode and renaming ID_NAME to IDName, which means every call site has to move at once or the build breaks.

I am switching both calls here to NameOnly and leaving everything else as it is: the tables, the key and display columns, and the trailing Mode == (int)enumMode.Report argument. Read-only behaviour in report mode therefore still comes from that flag, not from the enum. Choosing a check list still comes from calling SetComboCheckList rather than from the ChkCheckbox value, so one row should still be able to name several employees. I could keep the old members as obsolete aliases, but that would keep the confusion alive. The one risk is that LordReadOnly or ChkCheckbox changed something in the combo helpers beyond display, such as editability outside report mode. I still need to check how the helpers branch on the enum before I retire those members.

A test should pin down four things for this screen. Both columns display NAME. They store the id. The employee check list still accepts multiple selections. Both columns become read-only in report mode and stay editable otherwise.